The cloud backup from the Parameters screen can produce an incomplete document. When a user has no lists or studies, those parts of the backup are missing instead of empty, and the user's settings are not saved at all. Backups should always have a complete structure and carry the settings, so a restore on another device brings everything back. The save should also report failure when no cloud backend is available.

Right now the backup path starts from a bare `new CloudData()`. The `lists` and `studies` collections stay null unless the later code fills them, and `settings` is never set. A user with an empty database therefore uploads nulls, and the restore side probably has to guard against them or breaks. I'd rather make the document well-formed where it is built than add null checks on every reader. So I initialise both lists empty and attach `App.Settings` right away. The model also gains `version` and `localization` fields, which need a look wherever the backup is filled. The save itself should go through one static helper in the model file. That helper passes false to its callback at once when `App.Cloud?.SaveData` is null, and the `Chinese.Interfaces` import here is probably for the cloud hook types.

`CloudHasData` is called from inside `Device.BeginInvokeOnMainThread` with its Task thrown away through `_ =`. It only updates the notification display, so I'm making it a plain synchronous method and dropping the discards at both call sites. Its definition and any other callers still need to be checked. A test should confirm three things: a backup with no lists or studies serialises empty arrays rather than nulls, the settings are present, and the save callback gets false when no cloud backend exists.